When the URL box in Web Diagnostic is empty, or holds a URL without http:// or https://, clicking the button shows a warning but still goes on to try resolving the remote DLLs. Invalid input should stop at the message, with no load and no resolve attempt.

In button1_Click, an empty TXTUrl.Text shows "Please enter the url of the remote dlls." and a URL lacking both "http://" and "https://" shows the full-url message. Both paths only display the message. Nothing leaves the handler, so the DLL resolve step near the end of the method still runs with bad input. The doc comment above the method even states this as its behaviour. The header loading lives in the innermost else, so only the resolve at the bottom is reached wrongly.

I could move the trailing resolve into the valid-URL else branch. An early return after each MessageBox.Show is smaller and makes the intent plain. The scheme check is a bare single-statement if, so it needs braces to hold the return. The doc comment must be rewritten to describe the new behaviour. A test should check that empty and scheme-less inputs produce their messages and no resolve call, and that a valid http:// or https:// URL still loads headers and resolves.